When I come back to the car selection screen, the camera always frames the first car, not the car I was on. The coin balance also stays stale after I spend coins in the character shop. The screen should frame the current car and show the real, current balance, so neither shop offers spending from an old total.

The hunk is in the code that runs each time the car selection screen is brought up, probably OnEnable. It turns off the spline camera, turns on SmoothFollow and sets its target to Cars[0]. Backing out of level selection therefore jumps the view to the first car even when CarNumber points elsewhere. playerCoins and UserCoinTxt are set elsewhere, probably in Start, so they keep whatever value they had when the screen first loaded. I'll point the target at Cars[CarNumber]. I'll also re-read "Coins" from PlayerPrefs and refresh UserCoinTxt there, on every activation, not only once in Start.

CharacterSelection has the same stale-balance problem in the other direction. It needs its own OnEnable that reloads playercoin and its label. Tests should check two things. After returning from level selection, follow.target is the chosen car. Coins spent in one shop show up in the other: a 500 balance minus a purchase shows as 400 in both the pref and the character screen's label.